When the theoretical PID parameters after pressure tuning cannot be written to the controller, the auto-tuning flow just stops. The drive stays under tuning control and the function remains marked busy. A failed write should hand the drive back and release the busy state, so the user can continue.

Right now OnPressTuningOK computes double-acting theoretical parameters with AutoTuning.TheoreticParam and tries APIS.ControllerSettingsWrite. On success it updates the controller's optimal PID and calls TuningSetStartPosition. On failure it does nothing at all. The device is then probably still in whatever tuning drive mode the sequence set up, and _autotuningController.FunctionBusy stays true. That likely leaves the UI locked with no path forward.

I'll add an else branch that calls APIS.AnalogDriving() to return control to normal analog driving and clears FunctionBusy. I'm keeping it local to this handler instead of adding a general abort routine, since this is the one failure point in this step. I should still check whether other handlers in the file have similar unhandled write failures, and whether AnalogDriving itself can fail. A test should simulate ControllerSettingsWrite returning false. It should then check that AnalogDriving is invoked, that FunctionBusy ends up false, and that neither OptimalPIDParamsUpdate nor positioning runs.